Finishing a level gives the wrong time bonus: a player who finishes with lots of time left gets the smallest bonus, and one who barely makes it gets the largest. Faster play should earn more, so the tiers need to run the other way. Also, when a level unlocks the next episode, the announced unlocked episode number is one higher than the episode that actually opened.

In the level-complete path, `hud.time` is the seconds left, and the same value feeds the score as a fraction of `Constants.timePerLevel`. The bonus tiers are backwards. Under 40 seconds left gives 100, and 60 or more gives 40. I keep the thresholds and their bounds as they are: strictly under 40, then 40 up to under 60, then the rest. I only swap the outer values, so under 40 gives 40, the middle tier stays 70, and 60 or more gives 100. That leaves exactly 40 seconds in the middle tier and exactly 60 in the top tier. The comment gets rewritten so it says the value is seconds left and lists the new tiers. A menu test that finishes level 5 quickly should pin `UserPrefs.timeBonus` to 100.

The episode unlock has an off-by-one. After `currentEpisode++`, the code marks `episodeUnlockArray[currentEpisode - 1]`, which is the new episode counted from 1 as `currentEpisode`. But `unlockedEpisodeNumber` is set to `currentEpisode + 1`, one past the episode that opened. Setting it to `currentEpisode` makes it match. Whatever reads `unlockedEpisodeNumber` for the unlock message probably still needs a look to confirm it expects a 1-based number.